When the player decapitates the fat zombie with a low attack, nothing special happens. The lower-left, lower-right and straight-low swings produce no matching head-death animation and no blood. Only the other attack directions are covered. Low strikes should also trigger a fitting death animation and spawn blood at the head, so combat feels consistent.

In the head-hit handler of cabezaZombiGordo, the code reads the player's current state on animator layer 1 through SeltanixPersoanje.animPersonaje. It compares nameHash against the full path of each attack state. For each match it sets a death bool on generalZombieGordo.animZombiGordo and spawns the sangre prefab at cabeza's position. I'm adding the three low attacks, "Locomotion2.Golpe Inferior Izquierdo", "Golpe Inferior Derecho" and "Golpe Inferior", using the same pattern so it stays readable alongside the existing branches. I'm keeping them as an if/else-if chain so only one low branch can fire per hit.

A left-side swing hits the zombie's right side, so it maps to muerteCabezaInferiorDerecho, and the reverse holds for the right swing. This mirroring probably matches the existing branches, but I should confirm. The three bool parameters and their transitions still need to exist in the zombie's animator controller, and the player's state names must match exactly. To check it, I'll trigger each low attack and watch for the correct bool and one blood instance.